The hero purchase card in the multiplayer menu can show a different price from the one the purchase actually charges. A hero with both a gold and a crystal cost shows gold, but buying it charges crystals. The card should always show the amount that will be charged.

Today UpdateHeroInfo shows the gold price, tinted with colour tags, whenever myHeroStats.gold is positive. Otherwise it falls through to the other branch, which is probably the crystal display. The existing comment already notes that BuyHero checks crystals first. So a hero with both costs set shows a gold price, while BuyHero takes crystals. The player is quoted one currency and charged another.

I could change BuyHero to match the card, but the purchase path is what actually moves the player's wallet. I'd rather make the display follow it. So the card shows gold only when crystals is zero or below, and crystals otherwise. The comment gets updated to say the two now agree. One edge changes: a hero with both costs at zero now lands in the gold branch and shows 0 gold. That seems harmless. A test should build a card for a hero with both costs and check that price shows the crystal amount. It should also check that a gold-only hero still shows its gold price.